On Linux, the main window's "email us" action should open the user's mail client with a new message to the contact address and a subject naming the product. It should hand a mailto link to the desktop's standard opener, and this needs a test so the address and subject cannot quietly regress.

Email_Create is the routine the main window uses to start an email. It probably still needs a look to confirm it passes a mailto URI to xdg-open as a single argument rather than, say, trying a shell-execute path that does nothing on Linux. The mailto should be "mailto:contact@example-software.example?subject=<< PipeCountV7DEMO >>". The subject holds spaces and angle brackets, so I have to check that it reaches xdg-open whole and is not split or quoted wrongly.

To test this without launching a real mail client, I put a fake xdg-open script in a bin folder under Work, make it executable with chmod, and prepend that folder to PATH. The script writes each argument on its own line to a file. Email_Create probably starts the process without waiting, so I pump the UI until the file has content, with a 10-second limit. I restore PATH in a Finally block. Then I assert the file holds exactly one line, the full mailto, which pins down both the text and the single-argument form.